Several test classes each build their own logged-in client thread by copying the same boilerplate: create the client application, session and thread contexts, load the main form as the static skin, fetch the application info, and open a session as admin. Some copies check the info call and some do not. In this class the copy is a private helper used by the maintenance work-order and vehicle check-in screen tests. I want every test to log in the same way from one place, so a change to the login steps is made once.

Right now this test class has a private static Entrar that builds a ClientThread from a fresh ClientSession over a fresh ClientApp. It loads PelsaZa.SGE.Aplicacao.FrmPrincipal as the static skin, calls Presentation.GetInfo with the SGE identifiers, pt-BR and 1.0, and opens a session as admin/admin. Two tests use it: the FrmOrdemServicoManutencao one and the FrmCheckInVeiculoConcessionaria one. Several other test classes repeat the same four or five lines, either as their own Entrar or Logado, or inline in an opening helper or a test body. They have already drifted apart, because some wrap GetInfo in Assert.NotNull and others ignore its result.

I want to replace all of these with a single Logado on RegistroTeste. This class already has `using static SGE.Tests.RegistroTeste`, so I can call Logado() without qualification and delete Entrar. The ClientApp alias is then unused and goes too. ClientSession and ClientThread stay, but I should still check that nothing else in the file uses ClientSession. I am not keeping Entrar as a thin wrapper. That would keep a second name for the same operation, and the point is to have one.

I have to be careful about name hiding. In a class that declares its own Logado, such as the siderurgy tests with Logado(string empresa), a member with the same name hides the static import. Those places must call RegistroTeste.Logado() explicitly. Before relying on the unqualified call here, I need to confirm this class declares no Logado of its own.

The shared helper probably should keep the Assert.NotNull on GetInfo. Tests that used to skip that check may then fail earlier, at login, instead of with a confusing error later, and I think that is acceptable. Each test still sets its own EmpresaCorrente wherever it used to, so that per-test state stays out of the shared login.

Every other test class with a copy of this login needs the same switch, including the ones whose copy is inline. No new test is needed: the existing screen tests pin down the behaviour, since they must still open their forms on the thread they get back.